The tool-definition form branches all over on bare numbers. The codes 1 to 4 stand for the Check, Update, Open and Define tabs, and a fifth code stands for the FRIDAY tab. These numbers are repeated in switch labels, tab-visibility checks, row-colour choices and calls that clear result tabs. The grid height of 40 is also repeated in several places. Anyone reading the code has to remember what each number means, and changing one means hunting down every copy. Give these values names that say what they are, used the same way across the form's files, with no change to behaviour.

Right now the form treats `dto.Field` and `intField` as bare integers. The main result-rendering method switches on 1 to 4. It picks among `tcCheckResultSet`, `tcUpdateResultSet`, `tcOpenResultSet` and `tcDefineResultSet` the same way. It sets `tpUpdateGo`/`tpOpenGo`/`tpDefineGo` visible through `dto.Field.Equals(2)` and the like. The odd/even row colour helper compares `intField == 1` through `4`, and `fRemoveAllResultTab` switches on the same codes. The other files of the form repeat the pattern: tab visibility and titles from `clsTools.Where(k => k.Field == n)`, the `drg`…`dru` predicates, and the picker handlers calling `fRemoveAllResultTab(1)`. Grid sizing repeats 40 for `ColumnPanelRowHeight`, `RowHeight`, `ViewCaptionHeight` and the search-lookup view's `RowHeight`.

The trouble is only readability and upkeep. Nothing is wrong at runtime, but the meaning of "3" lives only in comments like `//Open`. So I want named constants: `CHECK_FIELD`, `UPDATE_FIELD`, `OPEN_FIELD`, `DEFINE_FIELD`, plus `FRIDAY_FIELD` for the fifth code that the other files use. For sizes I want `GRIDVIEW_ROW_HEIGHT` and `GRIDVIEW_PANEL_CAPTION_HEIGHT`. I'm splitting the heights into two even though both are 40 today. Row height and header/caption height are separate layout choices, and someone may want to change one without the other. The column panel and the view caption share a constant because both are header strips. These names are used unqualified in several files under `POSClient.Form`, so they probably belong once in the shared partial class, next to `FONT_NAME` and the `COLOR_*` values. I'll confirm where those are declared.

I'm choosing `const int` over an enum on purpose. `case` labels need compile-time constants, which rules out static readonly fields. An enum would break the existing `dto.Field.Equals(UPDATE_FIELD)` calls. `int.Equals(object)` returns false for a boxed enum, so the Go pages would silently stay hidden, and every comparison against the DTO's integer `Field` would need a cast. Int constants keep each comparison exactly as it is now, including the `Equals` calls.

There are edge cases to watch. The codes come from the server's tool rows, so the constant values must stay exactly 1 to 5. A renumbering would misroute tabs with no compiler error. Some places still pass a bare 1 as the field argument. These include `fGridViewRender(gcCheckParas, …, 1, …)`, `fButtonsRender(…, 1, …)` and `fGridViewRowStyleRender(gvCheckParas, 1, 6, "EVEN")`. So the literals don't all go away in one pass, and those call sites still need a look. The `LevelID == 1/2` checks and the font size 12 mean something else, so they stay as they are. Comments that say "Field 1" or "the numbers 1 to 4" remain true and need no rewrite.

Besides this file, the other files of the form need the same substitution. That covers the tab-visibility block and the `vCheck`/`vUpdate`/`vOpen` pickers, the `drg`…`dru` predicates, and the picker `EditValueChanged` handlers that call `fRemoveAllResultTab`. FRIDAY uses code 5, so its constant has to be defined even though this file never mentions it.

Because behaviour must not change, tests should pin the observable results. A row with each Field code should make the matching tab visible with that row's `FieldName`. A SEARCH on Field 2, 3 or 4 should show only the matching Go page, and a SEARCH on Field 1 should hide all three. `fRemoveAllResultTab` for each code should clear only the non-main pages of the matching tab control. Row styling should give each code its own odd and even colour. Generated grids should still get a 40-pixel row height and 40-pixel header and caption heights. A small assertion on the constant values themselves would also catch an accidental renumbering.